The text-driven host can press, drag, tap, go back and wait, but it cannot swipe. So there is no way to drive or check anything in the game that reacts to a horizontal finger gesture, such as paging between screens. Add a `swipe left` or `swipe right` command. It should behave like a real finger gesture across the screen and then let the game settle, the same way the other commands do.

Today the command loop splits each line into words and dispatches on the first one. Tap injects a touch at a position, with a Began and then an Ended phase and an EngineHost.Step between them. After that the loop calls EngineHost.Run(sSettleSeconds) so the game catches up. Nothing produces a sequence of Moved touches, so gesture code that tracks a finger over several frames never sees one. I want one finger going across the screen centre horizontally. It should start with Began, send a Moved touch each frame over a few frames, finish with Ended, and step the engine after every injection so the game reads each phase in its own frame. I'll use 10 frames of 40 pixels each, 400 pixels in total. The start point is offset by 200 pixels against the direction, so the stroke is centred on Screen.width * 0.5.

Direction is a sign multiplier: -1 for "left", +1 otherwise. That means a missing or unknown argument swipes right rather than failing. This is lenient, but it matches how tap treats an optional word. Unlike tap, swipe has no target and no failure case, so it doesn't go through Report. The usage comment at the top needs the new command. A test should check that "swipe left" moves the finger from right to left. It should also check that the phases arrive in the order Began, then Moved frames, then Ended, across separate frames. On narrow screens, 400 pixels can go past the edges, which is worth keeping in mind.